The GlobalCatcher class marks every forwarding member with the `new` modifier and documents it as hiding a GlobalBase member. As far as I can tell, GlobalBase does not declare these members, so the modifier hides nothing. It probably floods the build with "new keyword not required" warnings and gives readers a false picture of how calls resolve through a GlobalBase reference. I want the class and its comments to describe what it actually does, and the build to be free of this noise. Behaviour must stay exactly the same: every member still forwards to the shared Room_GLOBAL.

Today GlobalCatcher declares a long run of read-only properties, methods and flag properties, all prefixed with `new`. That covers the characters, inventory items, GUIs, buttons, labels, dialogs and room accessors, plus inventory helpers such as SelectInventory and UpdateHotSpotLabel, and bool/int flags such as guardtalking and assassinmessage. Each one simply reads from or calls into GLI. The class summary says each member "hides a GlobalBase member with new". A second comment warns that a call through a GlobalBase-typed reference reaches the base member instead of the forwarder.

My understanding is that GlobalBase does not declare members with these names. If that holds, `new` has nothing to hide, and the compiler probably reports each one as an unnecessary modifier. The comments are then worse than noise: they tell a reader that casting to GlobalBase changes which code runs. That would matter a great deal for shared state like the flags, and it is not true. Before editing I still need to confirm this member by member against GlobalBase rather than assume it from the warnings.

The fix I want is to drop the modifier everywhere. The summary should say only that every member forwards to the shared Room_GLOBAL. The property-group comment should describe these as read-only forwarders to same-named fields on Room_GLOBAL. There are two alternatives, and I reject both. I could wrap the class in a pragma that silences the warning, but that keeps the misleading declarations and comments. I could also make base members virtual and override them here, but that introduces members in GlobalBase that nothing needs. Removing `new` changes no IL or call binding, because the modifier only affects diagnostics. This is purely a declaration and documentation cleanup.

One edge case matters. If GlobalBase does declare any of these names, removing `new` changes the diagnostic from none to "hides inherited member". The runtime behaviour is still identical, but the warning becomes real, and for that member the old comment was accurate. So each name needs checking against the base type, and any genuine collision should be handled deliberately rather than swept up in the bulk edit. The other comments stay as they are: the ones on room accessors, inventory selection, GetActiveInventoryPosition and the XmlIgnore flags describe forwarding, not hiding. The [XmlIgnore()] attributes stay in place, and so does the ProtoContract with ImplicitFields.AllFields. That contract works on fields, not these properties, so serialization should be unaffected, though I want to confirm nothing in the save path reflects over properties by declared-only binding flags.

No other file should need to change, provided no caller relies on the hiding semantics. Since hiding probably never took effect, no caller can be relying on it. I should still search for code that casts a GlobalCatcher to GlobalBase and accesses these names, in case something compiles only because of a GlobalBase member I have not found.

For testing, the most useful check is a build with this warning treated as an error, confirming the class compiles cleanly. A small behavioural test should set a flag such as pigeonfed through a GlobalCatcher and read it back through GLI, and the reverse. It should also confirm that a room accessor returns the same instance GLI holds. Together these pin down that every member still forwards to the single shared Room_GLOBAL.